The start-up trial validation in the main form has no test coverage, so a regression there would go unnoticed. I want a test that confirms two things. A first start with no settings record creates one. A record that should count as over makes the form refuse, showing its refusal tip. The test must leave the user's existing settings file exactly as it was.

The validation runs from the form's timerValidate_Tick handler. It reads and writes a settings file under HOME, then sets the static Remind.m_isValidate flag. Other tests in this fixture already drive private handlers through Call and suppress dialogs with TestEnv.ClosingMessageBoxes, so I'll use those helpers rather than add a new seam or expose the handler. The real ini lives in the developer's home directory. So I first save its contents, or note that it is missing, and in a finally block either restore it or delete it. I also reset Remind.m_isValidate to true there, because it is static and would otherwise leak into later tests.

The test needs two phases. First it deletes the file, starts the form and fires the tick. Then it asserts that the file now holds today's date under the expected key and that the flag is still true. Next it writes a record dated well in the past and fires the tick again. It asserts that the flag is false and that the captured message boxes include Remind.m_inValidateTip. Since the date is formatted with ToShortDateString, the assertions follow the machine's culture in the same way the code does.